Logging out from the main page only clears the client's local state. The question promises to end the session on all devices, but the server session stays valid, so the old key still works. Logging out should actually end the session on the server.

Today the logout handler in MainPageController asks "Выйти из сессии на всех устройствах?". On yes it only nulls РольПользователя, Ключ, Клиент and the rest of Data.Instance. Nothing reaches the server, so anything else holding that key can still call services. The fix is to call TicketService.Выйти with the current key before the local fields are cleared. The call has to capture Ключ first, because the next line nulls it. Errors go to IUiMessagesService.DetailedError, and IsLoading is set while the call runs. The local reset still runs right away and does not wait for the server's answer. That way a network failure cannot leave the user stuck signed in.

A test should sign in, remember the key, and sign out. It should then wait until Ключ is null and IsLoading is false. Finally it should check that a server call with the old key, such as ChangePassword, is refused.